A component in the DalneLio namespace handles pointer down, up and exit itself, but the behaviour its base class provides for those events no longer runs. Standard feedback such as visual state changes and press handling is lost. Both its own left-button tracking and the inherited behaviour should work together.

Right now OnPointerDown, OnPointerUp and OnPointerExit only look at eventData.button. For the left button they set or clear isPointDown, and they never call the base class. Because these handlers replace the base implementation instead of chaining to it, whatever the parent class does on these events is skipped. That is probably selection or transition state from a Selectable-style base. So the control tracks its own press flag while the inherited visuals and state stay stuck or never update. The fix is to call base.OnPointerDown, base.OnPointerUp and base.OnPointerExit at the start of each handler, before the left-button logic. Copying the parent's logic here would duplicate it and drift from it.

Calling base means the parent must expose these methods as accessible. The signatures here are plain public, so the base declarations and these declarations still need a look, and they probably need virtual and override to match. The base call runs for every button, but isPointDown still changes only for the left button. A test should confirm that base state transitions fire on down, up and exit, and that a right click leaves isPointDown unchanged.